The state dump command tells too little to check layouts. It lists only the names of the active top-level panels on the Canvas and gives a bare count of remaining enemies. Now that the arenas are being narrowed and pickups moved, we need to see which children are active in each open panel and where each enemy stands, so placement can be checked from the dump.

Right now the dump writes one "panels:" line joining the names of the Canvas's active direct children. It never looks inside a panel, so I cannot tell which sub-elements of an open screen are showing. For the hero it prints "enemies left:" as the sum of the counts of enemys1, enemys2 and enemys3. A count says nothing about placement. Since the scene builders are shrinking the arena width and moving the traps, red packet, box and exit closer in, I want positions I can compare against the new bounds.

I'll loop over the Canvas children and, for each active panel, write a line with that panel's name and the names of its active children. That goes one level deep, which is enough to read a screen without flooding the output with the whole hierarchy. The text and button listings stay as they are. For enemies I'll concat the three lists and join each transform.position. An empty wave then prints an empty list, which still shows the wave is cleared. One open point: if an entry in those lists can be a destroyed object, reading its transform would throw. I need to check that before relying on this. A test should assert that each open panel's active child names appear, and that one position is printed per live enemy.